The cloud connection setup reads the destination setting into a local named DESTINATION, written as if it were a constant. This breaks our C# naming conventions and makes it look immutable. Rename it to ordinary local style, with no change in behaviour.

In the connection setup, the value of "transfer.cloudDestination" is read into a local called DESTINATION. That local is used in three places: the null-or-empty check, the case-insensitive comparison against "KINESIS", and the NotImplementedException message for an unknown destination. The all-caps name suggests a constant, but it is a plain string read from configuration on each call. I am renaming it to destination in lower camel case, the usual form for locals, at all three uses. A constant or a field would be the wrong fix, because the value comes from the configuration file at run time.

This is part of a wider naming cleanup that also renames stream2 to writer and Dispose's parameter to disposing, and drops an unused variable elsewhere. Behaviour does not change. An empty or non-Kinesis value still throws with the same message text, and the comment says that exception is swallowed further down. Existing tests for the Kinesis path and for the invalid-destination path should pass without changes.